The revenue-by-invoice report still builds its SQL by pasting the item, cash register, reservation item, extra and the date or invoice-key range straight into the text of the stored "RptRevenueByInv" query. Other reports and lookups are moving to values passed as real query parameters, and this one should too. Both ways of running it, by date range and by invoice internal key range, should return exactly the rows they return today. The cash register filter should still count only when the cashier shift is being reset.

Today both dsLines overloads call a private Query helper. It takes part 0 or part 1 of the "RptRevenueByInv" text, split on '~', and runs string Replace on @iItemId, @iCashRegNo, @iResItemId and @iExtraId. Each caller then replaces its own range placeholders. The date overload fills @dtStart and @dtEnd with yyyy-MM-dd strings, and the key overload fills @iMinInvoiceInternalKey and @iMaxInvoiceInternalKey. The finished text goes to _db.mdb.ds as a plain string. So every value becomes SQL text, and the query's correctness depends on how the placeholder names happen to line up with each other.

I want to keep the named placeholders the query already uses and bind them instead. The positional ds(sql, params object[]) form used elsewhere would force me to rewrite the stored query into @p0, @p1 and so on. A ds overload that takes a name-to-value dictionary lets the stored text stay as it is, and it belongs on the mdb class next to the existing ds methods. Alongside it, I'll turn Query into a helper that returns the four shared values as a dictionary. Each overload adds its own range values and picks its own part of the split text, so the iPart argument goes away. The short ids get cast to int so they bind the same way as in the other converted callers. The cash register is iCashRegNo when bResetCashierShift is set and 0 otherwise, as now. Dates stay yyyy-MM-dd strings so the comparison in the query behaves as it does today, and the invoice keys go in as ints.

One thing still needs a look. If "RptRevenueByInv" wraps @dtStart or @dtEnd in quotes, a bound parameter inside quotes is just a literal. The Invoices report needs its quotes stripped for this reason, so I'll check the stored text for this query and fix it if it has the same quoting. Each part binds the four shared values even where that part doesn't use them, but only its own range values, so the date part never binds the invoice keys. I expect SQLite to ignore extra named parameters, but I'll confirm that it does.

A test should run both overloads against known data and check that the rows match what the string-built version returned. It should also cover the cash register filter with bResetCashierShift set and unset, and a date range whose end is the last day that should be included.